Asynchronous signals for an IoG component can only be read by giving a start and end time. Callers who work in sample numbers need to read the signals covering a block of samples at a given sampling frequency. Without that, every caller converts sample numbers to times by hand and risks rounding differently.

Today the class reads asynchronous signals into m_RecentlyReadSignals through a ReadAsynchronSignals overload that takes an IoGComponent and a start and end TimeSpan. I want a second overload that takes startSampleNumber, numberOfSamples and samplingFrequency. It turns the start sample and the sample just past the block into TimeSpans and passes them to the existing time-based overload. The time-based path stays the single place where reading happens, and the sample-to-time conversion is done once here, not repeated in each caller. I compute the time in ticks as a double and then cast to long. Computing in whole seconds would lose precision at typical sampling rates.

The conversion itself has edge cases. A samplingFrequency of zero gives an infinity that casts to an undefined long, so callers probably need to guarantee a positive frequency. The end time is exclusive-looking (start plus count). Whether the time-based read treats toTime as inclusive needs checking. The sample buffer code elsewhere treats sample numbers as starting at 1, while this conversion treats sample 0 as time zero, so I should confirm which convention callers pass. Tests should pin the computed start and end times for a known frequency and count, and check that the result matches calling the TimeSpan overload directly.